In the WebView UI hosts, `InitBrowserHost` overrides keep the result of the base initialization in a local named `flag`, which says nothing about what it holds. We want it named for its meaning, consistently across the window and offscreen hosts, with no change in behavior.

Right now `InitBrowserHost` calls `base.InitBrowserHost()`, puts the boolean result in a local called `flag`, and then wires up its event handlers. In this offscreen host those are the mouse wheel, mouse, key up, key down and key press forwarders on `_browserOsrHost`. The same pattern exists in the window host, which wires `OnShowWindow` on `_browserWindowHost`. After that it returns the stored value. The name `flag` forces a reader to look back up at the base call to learn that it means "did initialization succeed." `initialized` says that directly.

This is a rename only. The call order, the event subscriptions and the returned value stay the same. That includes the fact that subscriptions happen whatever the base call returns, which I'm not touching here. I'm renaming in both hosts together so they read alike. No new test is needed, because behavior doesn't change. Existing tests should just keep passing.